When EnumeratorCombinator runs with an equality comparison, it stops too early. If one position finds no value unique against the positions above it, the whole sequence ends, and valid unique combinations are lost. It should move a higher position on and keep going.

Today, when a position cannot produce a value unique against the ones above it, the combinator treats that as the end of everything. In the priming loop, any MoveNext failure sets empty and returns. When lower positions are restarted after an advance, the same failure sets empty and returns false. But running out at a low position only means the current values above it leave nothing unique there. For example, with [["a"], ["b","a","c"]], position 1 moving to "a" leaves position 0 nothing, yet "a,c" is still valid.

I'll make both loops carry instead. In priming, a position that runs out is re-enumerated and the next higher level advances. Only the last position running out means there are no combinations at all. In the restart loop, I'll stop restarting, step i up and continue, so the higher position advances. Tests should cover both paths: carrying during restart and carrying during priming.